When a member chooses to continue their application on the bank's website, the app has nothing to send the website. The launch needs the account being applied for: its product, the owner and any co-owner, and whether it is individual or joint. It also needs the signed-in member's number. The enrollment state already holds all of this, but none of it is exposed for the launch. Without it, the member cannot pick up an in-app application on the website.

This helper already holds the enrollment state: `Products` for the chosen products, `Applicants` with each applicant's `Person`, and `_udbProfileService` for the profile. I'll add two members to the enrollment data-service interface and implement them here. `GetEntireUserAccountModel` builds a `UserAccountModel` from the first product's `productCode`. The first applicant is the owner and the second, when there is one, is the co-owner. I take them with `ElementAtOrDefault` and null-conditionals so a missing list or `Person` gives null fields instead of throwing. If no product is chosen, I return null, because an account with no product means nothing to the website. The legal entity id comes from `MemberClassType`: `INDIVIDUAL` (1) when there is no co-owner and `JOINT` (2) otherwise. I decide this by whether a second applicant with a `Person` exists, not by the applicant-type values. I leave the `OwnerMemberNumber` and `CoOwnerMemberNumber` fields unset here; the single-member launch carries the member number in its owners list instead. I use fully qualified model names, probably to avoid clashes with similarly named types nearby.

`GetMemberNumber` returns the profile's `CustomerId`, or null if customer details come back empty. It passes `CancellationToken.None` because the interface takes no token. Any applicants beyond the second are ignored. Tests should pin down four cases: no product returns null; one applicant gives individual with null co-owner fields; two applicants give joint; and an empty profile gives a null member number.